The food item script and the game result screen carry small bits of noise: fully qualified `UnityEngine.UI.Image` names even though the file already imports `UnityEngine.UI`, redundant parentheses around an enum cast, and `?? ""` fallbacks after `ToString("N0")`, which never returns null. The code should read cleanly, with no change in behaviour.

In `FoodItem`, the `_image` field and the `GetComponent` call in `Awake` spell out `UnityEngine.UI.Image`. The file already has a `using UnityEngine.UI;` directive, so plain `Image` resolves to the same type. I'm choosing the short name over adding an alias because the import is already there. `SetUp` indexes `_foodSprites` with `((int)itemType)`, and the extra pair of parentheses adds nothing. I keep both comments: the note that `Awake` has to run before `SetUp`, and the note that the order of `_foodSprites` must match `FOOD_TYPE`.

`UIGameResult` has the same kind of noise. It appends `?? ""` to `ToString("N0")` for the bonus reward and the before/after coin texts. `ToString` on a number never returns null, so the fallback is dead code and suggests a risk that isn't real. These are cleanups only, and nothing new needs testing. The check is that the project still compiles and that sprites and reward text look the same as before.